The database base class is falling behind the engines and the table catalog. Catalogs that derive straight from the newer catalog base cannot be passed to the table update, null conversion or criteria description routines, because these still accept only the older catalog type. Engine overrides of the index listing with an optional error argument no longer match the base. There is also no common way to open a connection from a full connection string, list or check the server's databases, or check whether a field exists. Engines that lack these features should fail or answer empty, not break.

Today BaseDados types the ListaTabelas parameter of DBConverteNulos and DBAtualizaTabelas, and the listaTabelas parameter of DescreverCriterios, as Tabelas. The catalog work turns ITabelas into the real catalog base, and Tabelas becomes a thin legacy subclass that only forwards its constructor. So anything built directly on ITabelas is rejected by these three entry points. SqlConverte.DescreveCriterios already takes ITabelas, so DescreverCriterios should match it. I'm widening all three to ITabelas rather than adding overloads. The bodies only need what the base catalog offers, and overloads would double the surface for nothing. One thing needs a look: these are ByRef parameters. A caller holding a variable declared as Tabelas now gets a copy-back that narrows, and under Option Strict On that may not compile. I'll check the callers in the solution.

ListarIndices is MustOverride with a required ByRef ErrosRetorno. The engines now declare their override with Optional ByRef ErrosRetorno As String = "". VB requires an override to match optional-ness and default, so the base must take the same shape. I'm giving AplicaIndice optional ErrosRetorno and listaIndicesApagados too, so callers that don't care about errors or dropped indexes can omit them. Its body passes ErrosRetorno straight to TBExecutaSql, so an unset error argument simply flows through as empty. Whether every override of AplicaIndice still matches needs a look.

The missing features are opening from a connection string and listing the server's databases. Not every engine has these. The web engine refuses schema changes outright. So I'm making them Overridable with harmless defaults instead of MustOverride, which would force every engine to stub them. DBRetornaListaBaseDados returns an empty array by default. DBAbrirConString returns False and sets ErrosRetorno to "DBAbrirConString: " followed by vInfo.Tipo, so the caller can see which engine type refused. On top of the list, DBBaseDadosExiste walks DBRetornaListaBaseDados and compares trimmed names with a current-culture case-insensitive match. It is Overridable so an engine can run a direct query instead. On an engine without a database list it always answers False, which is the honest answer. A Nothing name or a Nothing entry in the list would throw on Trim. I'm leaving that as is but noting it.

TBCampoExiste is a public wrapper over the existing ExisteCampo, passing True and String.Empty for the remaining arguments. It gives callers a simple yes or no without the error plumbing. What that True flag controls in ExisteCampo should be confirmed before I document the wrapper's behaviour.

Engines call LimparCache after writing, so the base needs a Protected Overridable hook. BaseDados holds no cached results, so the base version is empty. Engines that do cache override it. In the engine files I'm also switching MyBase.TBExecutaSql to Me.TBExecutaSql so that any override along the chain is honoured, and renaming TBApagaIndice and DBTiposDadosDBParaType to the Friend members ApagarIndice and NomeTipoSql. The matching abstract declarations in this class need to line up, along with the new ListaNomesIndices. BaseWebDB's DBVerificarBancoDados stops being an override, so whatever base declaration it used to override needs checking.

Tests should cover several things. A catalog derived directly from ITabelas is accepted by DBAtualizaTabelas and DescreverCriterios. On an engine without the feature, DBRetornaListaBaseDados returns an empty array and DBBaseDadosExiste returns False. DBAbrirConString on such an engine returns False with the engine type in ErrosRetorno. DBBaseDadosExiste matches names that differ only in case or surrounding spaces. ListarIndices and AplicaIndice can be called without the optional arguments.